Image elements in the WebDeveloperPage interop layer can't be hooked for their HTML events from .NET. A sink helper holds a delegate slot for every image event, but nothing a caller can cast the element to exposes those events as ordinary .NET events. Code that wants to react to an image's load, error, abort, click or mouse events therefore has no supported path. Callers should be able to cast the element to an image-events interface, use += and -= for any event, and have the COM connection set up and torn down correctly.

Today the file ends with HTMLImgEvents_SinkHelper. It holds m_dwCookie and one internal delegate field per image event, from m_onhelpDelegate through m_onerrorDelegate and m_onabortDelegate. Nothing builds these sinks, advises them on the element's connection point, or unadvises them. The sink is a receiver with no sender side, so a caller holding an image element has no event surface to subscribe through.

The standard interop route is an event interface marked with ComEventInterface. That attribute names the source interface, HTMLImgEvents, and a provider type. When a caller casts the COM element to the interface, the runtime makes the provider and passes it the element. The provider's job is narrow. For each event it wraps the incoming delegate in a fresh sink, advises that sink on the HTMLImgEvents connection point, and keeps the cookie. On removal it finds the sink holding that delegate and unadvises it. I'll mark the interface ComVisible(false) because it is a managed-only convenience, and it should list each event the sink helper has a field for, in the same order.

I could write the provider out in full, with its own connection-point lookup, sink list, locking and advise and unadvise code. That would repeat four times, since the style, control and select element event interfaces need the same thing and are getting it at the same time. I'll derive instead from ConnectionPointEventProvider<TSink>, giving it the element and typeof(HTMLImgEvents), and override only Cookie to return a ref to sink.m_dwCookie. That lets the base write the cookie into the sink on advise and read it back on unadvise. Each accessor is then one line: add builds a sink with one delegate field set and calls Add, and remove calls Remove with a selector for that field and the delegate. I still need to check the base class for its locking, for when it finds the connection point, and for how it handles an empty sink list.

There are some edge cases to settle. Adding the same delegate twice makes two sinks and two advises, so two removals should be needed to clear it. I expect the base to remove one match per call, but I need to confirm that. Removing a delegate that was never added should be a no-op, not an exception. The selector is what stops an onclick removal from detaching a sink that only carries onmouseover when the same method is wired to both. Each sink has exactly one delegate set, so matching on that single field is enough.

Beyond this file, the other event files are being given the same interface and provider shape. Any event-interface file that still lacks a provider should be checked so the pattern stays consistent. I also need to confirm that the base class exists in this assembly with a protected abstract ref-returning Cookie member, a constructor taking (object, Type), and Add and Remove with the signatures these accessors use.

A test should cast a fake or real image element that implements IConnectionPointContainer to the new interface. It should attach an onclick handler and check that Advise ran against the HTMLImgEvents connection point and that the returned cookie landed in the sink. Detaching should check that Unadvise gets that same cookie. It should also check that detaching onclick leaves a separate onload subscription in place, and that a stray removal does nothing. A reflection check that every sink delegate field has a matching event on the interface would catch a missing one.